ImageLiveControl's NavigationBorderMargin dependency property is registered as a Thickness but its metadata gives null as the default. A value type cannot take a null default, so registration fails and can take the whole control down. It needs a valid default.

NavigationBorderMarginProperty is registered with typeof(Thickness) and a UIPropertyMetadata whose default value is null. Thickness is a struct, so WPF rejects a null default when it validates the metadata, probably by throwing during the static initializer of ImageLiveControl. That would make the type unusable wherever it is created. The sibling NavigationBorderVisibilityProperty already supplies a typed default (Visibility.Collapsed), which is the pattern I want to follow. SnapToGrid in TimeLineControl is a bool with the same null default and is being fixed alongside this.

I'll use default(Thickness), which is zero on every side. That matches what an unset Margin means, so layout stays neutral until SetNavigationBorderMargin supplies a real value. Nullable Thickness would change the property's type and any bindings to it, so I'm not doing that. A test should create ImageLiveControl without errors and read NavigationBorderMargin as a zero Thickness. Other registrations of value types with a null default probably deserve a check too.